When a capture fails or is stopped partway, the job view loses the archive ID: the aggregator keeps the capture state, folder and committed byte count, but not which archive the capture belonged to. That ID is needed to resume or clean up. A job refused by licensing also shows only as a generic failure, with no record of the licence status that caused it. The outcome names should also read as success with or without warnings.

Today the capture-state branch of the aggregator copies State, ArchiveDir and RawCommitted from each event and drops the archive ID. A license event is not handled there at all, so it falls through like any unrelated kind. Outcome maps exit code 0 to Completed or CompletedWithReadIssues, 2 with damage to DamageFound, 4 to Cancelled, and everything else to Failed. I want wording that says plainly whether the run succeeded, so those two become Succeeded and SucceededWithWarnings. I declare PhaseState and JobOutcome next to the aggregator, and every place that matches on the old names needs a look.

For the archive ID I keep the last non-empty value in CaptureArchiveId instead of copying every field. A later capture-state event, for example a "failed" one, may leave archive_id out. Overwriting would then erase the ID just when the user needs it. For licensing I store the whole LicenseEvent as LicenceRefusal, and only when AllowsNewArchive is false. Earlier events that allow the archive don't set it, so the view can show the status of the refusal. I leave Outcome alone: a refused job still ends as Failed through its exit code. The refusal is extra detail for the message, not a separate outcome.

Tests should pin down the following. A running capture-state with an ID followed by a failed one without an ID leaves the state "failed" and the ID kept. A read error plus exit 0 gives SucceededWithWarnings, and a clean exit 0 gives Succeeded. An allowing licence event followed by a refusing one, ending with exit 3, gives Failed with the refusal's status "missing".